The Kentucky automobile and boat property-tax dialogs offer a year list whose first entry is blank. Nothing currently guards against a save with that blank entry chosen quietly writing a row with no year, or against the dialog closing as if the entry were valid. I want an automated check for both dialogs. With the blank year selected, saving must keep the dialog open and add no row. Choosing a real year must then save exactly one row carrying the current tax year. Missing years corrupt the property-tax data on a return.

The year combo on both dialogs (cboKyAutoYear and cboKyBoatYear) starts with a blank item. Save validation is the only thing between that blank choice and a stored row. The two dialogs, frmMELRIRIOAutomobilePropertyTax and frmMELRIRIOBoatPropertyTax, have the same shape and differ only in control prefixes, table name and ID field. So I want one test that loops over both. Each iteration takes a small colon-separated descriptor with the tree node, the dialog suffix, the table, the control prefix and the identifying field (VehicleIDNum or HullNum). That avoids two near-identical copies.

The dialog is opened through cmdSubAdd on the property-tax grid, and that call probably blocks while the dialog is modal. So I drive the dialog from a WinForms Timer that polls Application.OpenForms for the visible dialog. I invoke PerformClick by reflection because the button's concrete type is probably a third-party control rather than a plain Button. I copy KYSAMPLE.xml under a unique "UiTest" name so that writes never touch the shared sample.

Inside the tick I set the year to index 0. I fill Make, Model, the ID field and Nada with a value, so that only the year can explain a refusal. Then I save. The refusal counts only if the dialog is still visible and the row count from XMLFormConnect.XMLQuery is unchanged from the count taken before opening. After that I select index 1 and save again, which should close the dialog. Once it is closed the polling finds no visible form, so later ticks do nothing and the add call returns.

The assertions pin two things. First, the blank save was refused for each dialog, with the dialog suffix as the message. Second, the rows beyond the starting count are exactly one, and its year column equals BraneNo.TaxYear. That also fixes the assumption that the second list entry is the current tax year; if the list order changes, the test should fail loudly. One edge case needs care: if validation rejects the second save for some other reason, the dialog stays open and the test would hang. Filling every required field guards against that. I also stop the timer after each iteration so one dialog's handler never touches the next, and dispose the main window at the end. No production code needs to change for this.